The wallet withdraw page's amount handler names a local variable `_valid` with a leading underscore. It also names the withdraw result `data`. In the rest of the class, the underscore prefix marks fields such as `_withdrawing` and `_balance`, so `_valid` reads like a field when it is only a local flag. `data` says nothing about what the call returns. This makes the handler harder to follow. The sibling success page has the same problem with a constructor parameter. Locals and parameters should follow the usual naming: no underscore, and a descriptive name. Behaviour should not change.

The withdraw handler returns early if `_withdrawing` is set. It then checks the text in `Amount`. It shows an error and keeps the flag false when the text is empty, below the minimum, above `_balance`, or fails to parse. Otherwise it hides `AmountError` by setting its height to 0 and marks the input valid. When valid, it calls `_apiServices.WithdrawMoney` and pushes `WithdrawSuccess` if the result is non-null. The only trouble is naming. `_valid` is a local but carries the field prefix, which makes it look like state shared with `_withdrawing`. `data` hides the fact that the result is the wallet history record that `WithdrawSuccess` takes.

I'll rename `_valid` to `valid` and `data` to `walletHistory`. That second name matches what the transfer success page already calls the same kind of object. I could also fold the flag into early returns, but that would change the control flow. This should be a pure rename, so I'm keeping the structure as it is. Because both are locals, no callers are affected.

In the same pass I'll fix the transfer confirmation page's constructor parameter, from `_dependantInformation` to `dependantInformation`, and update its one use in the message text. The constructor signature is otherwise unchanged, so positional callers still compile. I should still check for named-argument callers. No test needs new assertions. Existing behaviour should stay the same: the same error texts, and navigation only on a non-null result.